Under Mono, the instance manager crashes on the second ETL load it runs in a session. The first load works. A later one for the same instance brings the process down once the engine's EF6 builds its model. The same fault hits the Multi service's upload and download passes. Running the engine repeatedly, in the manager window and in the service, should work without crashing, and any engine state left behind should be released when the window closes or the service stops.

Right now ExecutaEtl creates a fresh AppDomain for every run. It uses the instance folder as ApplicationBase and managerParameters._Path plus ".config" as its config file, runs the delegate through DoCallBack, and unloads the domain in a finally block. Under Mono, a domain created after another has been unloaded crashes once EF6 builds its model inside it, so every load after the first dies. Recycling domains is therefore the cause, and the fix is to stop recycling them. Each domain is bound to one instance's folder and config, so a single shared domain would be wrong here. I'll keep a dictionary keyed by managerParameters._Path that holds the domain for each instance, create an entry on first use and reuse it for later loads. The dictionary is guarded by a lock in case loads arrive from more than one thread. I'll drop the per-call unload, keeping the XML doc comment accurate.

The domains still need freeing. In the window's closing handler, but only in the branch where closing is not cancelled, I'll unload every stored domain under the same lock. The service side has the same problem. There, one static domain is created lazily and shared by Upload and Download, and the service's stop path unloads it. A test should run two loads in a row for the same instance under Mono and expect no crash. It should also check that a second instance gets its own domain, and that closing the window unloads them all.